The registration checker has no startup step that decides where the app stands. It should settle on registered, on trial with a known end date, or on expired. Then the rest of the app can act on that state instead of sitting in the initial phase.

Right now RegistrationChecker declares a RegistrationPhase enum that starts with Initialize, and it has a validation function. But nothing I can see moves phase out of its starting value or computes expireDate. So I need a private shared init routine that resolves the phase once. A valid stored registration key short-circuits to Registered. On a first run the trial start is recorded and saved through My.Settings. Then the stored start is read back, and expireDate becomes that start plus TRIAL_DAYS.

Registration already has date_enc but nothing that reverses it. So date_dec goes next to it and reuses the existing dec helper with the same date constants, rather than parsing in the checker. It returns False instead of throwing, so a stored value that is missing or unreadable, or an unexpected ini value, leaves the phase at Expired rather than crashing startup. Whoever calls init still needs a look. Tests should cover each path: a valid key gives Registered; a first run gives Trial with expireDate TRIAL_DAYS after today and saved settings; unreadable data gives Expired.